The session maker tests build their own fixture files inline. One private helper writes a silent wav at 1000 bytes a second. Another encodes a blank PNG through a Texture2D. Other test classes need the same kind of audio and image fixtures, so each would have to copy these writers and the copies would drift apart. I want one shared way to produce a silent wav of a given length in a chosen directory and a blank PNG of given dimensions. The session maker tests should then use it, and the length assertions such as "1 minute, 5 seconds" and 65 should stay the same.

SessionMakerTests has a private Wav helper. It writes tone.wav into h.DataPath as an 8-bit mono PCM RIFF file, sampled at 1000 Hz, with 1000 * seconds zero bytes of data, so its length in seconds is exact. The Png helper encodes a new Texture2D(width, height) directly. Both are small, but they are local to this class, and other tests probably need the same fixtures. Moving them into a shared Sessions helper lets every test class produce identical files.

For the wav, the shared version should take a directory rather than a Harness. The tests then pass h.DataPath, and code without a harness can still use it. It has to keep the file name tone.wav, because M3 asserts the filename text and the saved audiofile.Path against "tone.wav". It must also keep the exact byte layout: header sizes, the 1000 byte rate and the 8-bit format. Otherwise the reported length would no longer come out as 65 seconds or "1 minute, 5 seconds". The function should return the full path, since it is handed straight to the "pick" command.

For the PNG, I'll keep the local Png helper here because it still decides the path and name inside DataPath. Only the byte production moves to Sessions.Png(width, height). I could have moved the whole path-building helper, but the name and location choice is specific to how these tests lay out files. Producing bytes only is the more reusable shape. Whatever Sessions.Png does inside should still yield a PNG of the requested dimensions. I still need to check whether it must run on Unity's main thread, as the Texture2D version did.

Both call sites that picked Wav(h, 65) switch to Sessions.Wav(h.DataPath, 65): the audio tab test and the summary length test. Their assertions don't change, and they are what pin the behaviour: the filename, the human-readable length and the saved Audiolength of 65f. The BinaryWriter/File usage may leave this file with unused imports, which is worth checking once the helper is gone.